The controller view in this control should just show whichever controller the shared controller context holds. Today, refreshing the view also overwrites that context with the current page's device, tying the control to one page type and overriding selections made elsewhere.

Today `UpdateControllerViewContent` casts `DataContext` to `ModuleWindowViewModel` and casts its `CurrentPageViewModel` to `MeasurementPageViewModel`. It then passes that page's `CurrentInterfaceProvider` into `ControllerContext.UpdateFrom` before it reads `CurrentController`. A view refresh therefore has a side effect: it writes to shared state. Whenever the page is not a measurement page, it passes null, which probably disturbs whatever another part of the application has set. It is also the only reason this control references the Pages namespace.

I am making the method read-only. It takes `ControllerContext?.CurrentController` and builds the view from that. The using for `DRATELIO.GuiViewModels.Pages` goes too. Keeping the page cast with a guard would still leave the view writing to shared state, so I am not doing that. Whoever owns page changes probably needs to call `UpdateFrom` itself now. I still need to check whether that call happens already. A test should confirm two things: refreshing the view leaves `CurrentController` unchanged, and the view follows a controller set directly on the context.